When a FOREIGN KEY constraint (or the shorter REFERENCES form) is parsed, the referenced table name is read with the record-version option stripped from the caller's parse options. No other part of the constraint does this. The referenced table should be parsed under exactly the options the caller passed, like the local table name, so the constraint parser behaves consistently with the rest of the statement parser.

Both constraint branches set toFOREIGNKEY and then call ParseTableName with ParseOptions & ~TEDBParseOptions.poRecordVersion. In the first branch the local column list comes before this call; in the second a null argument stands in for it. The comment explains only that the flag is dropped, not why. The same pattern of masking single flags appears elsewhere in the parser: poLOCK on ALTER TABLE names, and poAllowColumnRefs inside some function arguments. The poNone comparisons are also being replaced with plain 0. That suggests these per-call flag exclusions no longer fit the option set, probably because those members are going away from TEDBParseOptions, though I still need to confirm that against the enum itself. I am choosing to pass ParseOptions through unchanged rather than replace the mask with some other flag, because nothing else in the constraint path depends on that flag being cleared.

The column-list call stays as it is. It still forces poColumnsRequired and clears poColumnsNotAllowed, so the referenced columns are mandatory even where the local constraint forbids a column list. I will reword the comment so it describes only that rule. A test should parse both constraint forms with a column list after the referenced table and check the argument order: local columns or null, then table, then referenced columns. It should also check that omitting the referenced columns still raises an error.